The options dialog replaces the preview image in two places, after resizing or cropping a captured region and when a drag starts. Each place repeats the same swap of the background image and disposal of the previous one. This is a tidy-up with no change in behaviour. Any future place that updates the preview should release the old bitmap in the same way, and none should leak it or dispose it too early.

Today two spots set PreviewHost.BackgroundImage directly. One is the scale-or-crop path that builds output with ResizeBitmap or CropBitmap. The other is the drag-start path that resizes a full-screen capture to the host's client size. Both hold the current image, assign the new one, and then dispose the old one if it is non-null. The order matters. The control must never point at a disposed bitmap, so the assignment has to come before the Dispose call. Copying this pattern by hand invites someone to reverse it or drop the null check. I'll move it into one private helper, ShowPreview(Image), which keeps the same order and the same null check, and have both spots call it. I'm not looking for a bigger abstraction such as a wrapper control. A small method matches the light refactor going on in the overlay form, where the repeated frame-offset arithmetic is gathered into one Area property.

Nothing else in this file should need to change. The sizeLabel line still reads BackgroundImage after the swap, and the using block around the screen capture still disposes only the source screenshot, not the image that ends up in the preview. A test should check that after two updates in a row, the first image is disposed and the second is still on PreviewHost. It should also check that the very first update, where nothing was shown before, does not throw.